Opening or creating a Quadatia GPS, compass or network GPS returns a loosely typed object, so every caller downcasts the result before touching Comm, events or DataAnalyzer. The same applies to datum parameters and base-line point arrays. These casts clutter the code and would only fail at run time if the returned type ever differed. Callers should get the concrete types directly.

In this form, the constructor builds m_GpsDriver from QuadatiaGpsFactoryEx.CreateQuadatiaGps and casts it to QuadatiaGpsEx. The port-opening path does the same with DeviceManager.OpenQuadatiaGps. Only after the cast can the form check Comm.IsOpen and attach handlers. The casts exist because those methods are typed more generally than what they actually return. The same pattern shows up for OpenHeadingGps, OpenQuadatiaCompass, OpenQuadatiaGpsNet, DatumPar and BaseLines elsewhere.

I'd rather tighten the return types at the source than keep casting or add typed wrapper helpers beside the existing methods. That way the compiler enforces the type, and callers just drop their casts. Here the two assignments simply take the results as they are. The field m_GpsDriver presumably stays declared as QuadatiaGpsEx, which I still need to confirm. The factories and DeviceManager signatures probably need to change too, and any other caller that relies on the old general type needs a look. Nothing about behaviour should change: a failed open still returns early before handlers are attached. A build with no casts left is the main check, plus a quick open and close of the GPS port.